In the special campaign code, several local variables and a field have names that don't match what they hold. The register popup's loaded prefab is called `promotionPopup`, and similar mislabels exist in sibling classes. This misleads readers. Rename these for clarity with no change in behaviour.

In the register popup's factory, the object returned by `FENRARIXDownloadAssetBundleController.GetInstance().Load` for `SPECIAL_EVENT_REGISTER_POPUP` is stored in a local called `promotionPopup`. That value is only the loaded asset, which is then passed to `Object.Instantiate`. The name suggests a popup instance or a promotion feature, neither of which it is. I'll call it `prefab`, which describes its role and matches the `Object prefab` naming the controller already uses.

The same cleanup applies across the campaign. The rule popup has the same `promotionPopup` local. The main popup loads the main-popup asset into a local called `rulePopup`. The controller names its instantiated theme background `treeObject`. The data class backs `userSpecialCampaignGamePlay` with a field called `m_userSpecialCampaignCoupon`.

These are pure renames of locals and a private field. Public properties and behaviour stay the same, so a compile check is enough and no new test is needed.